The tray menu's notification items are wired confusingly. The item named for disabling notifications actually reads "Enable All Notifications" and enables them. A generically named item does the disabling. Each menu entry should carry a name that matches what it does, so the code stops needing explanatory comments.

Right now the designer creates disableNotificationsToolStripMenuItem with the text "Enable All Notifications" and wires it to enableNotificationsToolStripMenuItem_Click. A separate toolStripMenuItem1 shows "Disable All Notifications" and calls disableNotificationsToolStripMenuItem_Click. The handlers themselves are fine: one sets Properties.Settings.Default.ShowNotification to false, the other to true, and both save. Only the field naming is backwards. That mismatch is why the handlers carry summary comments warning readers that the wiring contradicts the names.

Keeping the handlers and fixing the designer side is the cleaner route, rather than renaming the handlers to fit the wrong fields. In the designer I'll introduce enableNotificationsToolStripMenuItem and drop toolStripMenuItem1. I'll point disableNotificationsToolStripMenuItem at the disable text and handler and keep the same menu order, enable before disable. With that done, the two summary comments are no longer true or needed, so they go. The field declarations have to be updated to match. I should also grep for any other use of toolStripMenuItem1. A quick manual check should confirm each tray entry flips ShowNotification the way its label says.